The partition manager page tests cannot be built where WPF is not available. They start operations through the page's menu command, catch the dialog through the Messenger, and call the page's OnCreateTask directly. OnCreateTask also builds the analysis view model, whose fields are WPF types. The tests should build and run without WPF and still cover what the page really does: check each task, align it and queue it. They must also not disturb each other through process-wide state, such as the Messenger or static flags, while they run.

Today each dialog test other than extend selects a partition (or, for init-disk, the disk), runs ExecutePartitionOperation with a PartitionOperation, registers a recipient on Messenger.Default for the matching MsgType, and asserts on whatever view model the page sends. The delete, delete-all and primary/logical tests call OnCreateTask through reflection. The extend test presses ExcuteAutoCommand. Every one of these paths goes through OnCreateTask. That method also builds the analysis view model, whose fields are WPF types, so this test code cannot compile without WPF. The analysis test also constructs PartitionAnalysTaskVM directly, so it has the same problem.

My approach is to copy in the test what OnCreateTask does, and call the page's own steps from there. One helper selects the partition through ExecutePartitionSelected. It creates the task with TaskInfo.CreateTask(part, TaskList.Count + 1, type) and sets IsNativeTask from NativeHelper.CheckIsNativeTask. It then builds the dialog view model through a factory the test passes in, and sets AddTaskAction so that confirming calls the page's private OnAddTask through reflection. OnAddTask is where checking, alignment and queueing happen, and that is what these tests mainly care about. For operations without a dialog, a second helper runs the page's own preparation step first (OnAddDeleteTask, OnDeleteAllTask, or none for FAT32ToNTFS) and then OnAddTask. It returns the task so the test can assert Same against what got queued. I could try to keep the menu path by isolating the WPF part behind some seam. That would change production code only to suit the tests, so I am not doing it here.

Each dialog now needs the constructor arguments OnCreateTask would give it. Create, split and change-letter take a letter list (or null). Format is built with an object initializer setting NewTask. Init-disk gets the disk's first partition, because the page's disk selection is no longer the entry point.

Some coverage cannot survive without OnCreateTask. The format test checked that the dialog gets a target with Partition_type Normal and BitLocker None. The page did that before sending the dialog, so the test now only checks that a FAT-forbidden label stops before confirmation and nothing is queued. The primary/logical conversion theory only entered through OnCreateTask, so I am dropping it. I am also dropping the analysis disk-list test. I will rename the tests whose names no longer fit.

The extend test used to go through the low-space tip's auto command. What I still want to pin down from that flow is that the queued task carries IsLimitDiskNexDetail. So I set DiskRiskTipHelper.IsLimitDiskNexDetail to true around building the dialog, clear it straight away, and assert the flag on the queued task. Something between task creation and the dialog constructor probably reads that static, and I still need to check exactly where. Because it is a process-wide static, a test running in parallel could see it set. Messenger, language service and registration state are also process-wide. So I am adding an assembly-level CollectionBehavior that disables test parallelization.

The tests should still pin down the concrete results. Resize keeps the odd shrink amount aligned. Extend queues the target plus the moved neighbour with the right sizes and IsNativeTask false. Create picks the expected Origin_partition_type. Delete leaves an unallocated block at the aligned offset, and delete-all leaves a single block at 2 MiB. FAT32ToNTFS with no scan reply keeps FAT32 and does not start execution. Every path now goes through OnAddTask, so these assertions still check the page's own queueing rather than the test's copy of it.